The flag in the payment-method loop that records whether a type-2 row has already been kept for the current person and group is named `bl`. The name says nothing about its role, so readers must rely on the nearby comment. Rename it to something self-describing so the one-type-2-row-per-person-and-group rule reads clearly from the code. Behaviour must not change.

At present `bl` is declared false near the top of the method. It is reset to false when `kj01seq` differs from `lastKj01seq`, and again when the group key taken from `data00.Left(1)` changes. It is checked before a type-2 row is accepted: when it is already true, `tableModel.その他未存在件数` is incremented, the recordset advances and the row is skipped. Otherwise it is set to true and the row goes on to get its group-digit-plus-zero pay number. Its meaning lives only in the comment, which even has to spell the variable as "Bl".

I'm renaming it to `type2Taken`, a name that states exactly what it tracks. I'll update the declaration, both resets, the check, the assignment and the comment that names it. The flag is a local, so probably nothing outside this method depends on it. This is a pure rename: the conditions, the counter increment and the `MoveNext`/`continue` flow stay identical. Existing tests around duplicate type-2 rows per person and per group should pass unchanged. The useful cases are a second type-2 row in the same group being counted and skipped, and a new person or a new group allowing one again.